Some of the OpticTan source files carry clutter that makes them harder to read. There are unused using directives, including a namespace importing itself. There are stray spaces before member access, such as "data .Length" and "viewbox .Height". SetLabelValueAndAnimate also builds its interval text through throwaway local aliases and a chained assignment. Tidy this up so the code reads cleanly and behaves exactly as it does now.

This is a tidy-up only, and the window must behave exactly as before. Today SetLabelValueAndAnimate copies lblInterval and tblInterval into locals named label and tableLabel. It then assigns the "N ms" string to the table label's Content in a chained expression, stores the result in an object, and copies that object to the toolbar label. The locals and the chained assignment add nothing. Setting tblInterval.Content directly and then copying it into lblInterval.Content gives both labels the same value, and the FadeInAndOut storyboard still starts afterward. I keep the existing comment.

The using for System.Windows.Controls was probably needed only for the Label type in those locals. Once they are gone I drop it, together with the redundant "using OpticTan" inside the OpticTan namespace. I also fix the stray spacing in the wrap-around check on usPos and in the Console.WriteLine for the viewbox height. The usPos >= data.Length comparison itself stays as it is. Two other files lose imports that look unused, so the build still needs checking. There is no new behaviour to test. A smoke check that both labels show the interval and the fade still runs is enough.